The controllers in the EntMvc.Core project no longer build cleanly. `Utility.Standard.Util.Constants` is now reached as a type rather than a namespace, and several using directives point at namespaces that are gone or unused. This controller's imports need to compile against the current layout. Its constant lookups should keep resolving, and its behaviour should not change. The same cleanup applies across the sibling controllers.

Right now this controller imports `Utility.Standard.Util.Constants` as a namespace, and `Utility.Core.Util.Constants` twice. It also imports several repository and data-layer namespaces a controller has no reason to touch: `EntDataLayer.Standard.Repository.Query`, `GenDataLayer.Standard.Repository.Command` and `GenDataLayer.Standard.Repository.Query`. Beyond those it pulls in `Utility.Core.Security`, `GenOutbound.Standard.Service.IQueue`, `Utility.Standard.Dto.Vehicle`, `Utility.Standard.Services.Query` and `Utility.Standard.Dto.Services`. Constants is probably a class now, so a plain using fails. Switching to `using static Utility.Standard.Util.Constants` keeps unqualified access to its nested members, and that is the pattern I am applying in the other controllers too. Dropping the stale namespaces removes compile errors where they no longer exist and cuts noise where they are simply unused.

The alternative would be to qualify every constant reference in the body with `Constants.`. That means many edits in method code, while a static import keeps the change confined to the header. One risk is name collisions: members pulled in statically could clash with names from other imports. A build plus a look at any ambiguity errors should catch that. I am keeping the scope to what blocks compilation or is clearly dead. The real test is that the whole solution builds and that the existing controller tests and routes behave as before, since no logic changes.